The user-management save code no longer builds. The data access layer now reports through an out parameter whether BeginTransaction opened a transaction, and `Action` has probably become ambiguous among the imported namespaces. It should compile again and keep saving and rolling back as before.

Today the save path declares transactionRunning and passes it by ref to LxApp.Instance.ObjectAccess.BeginTransaction. The access layer sets it to report whether it really opened a transaction, and a rollback is attempted only when it did. The access layer now declares that parameter as out, so the call has to use out. That also fits the meaning better, because the callee always sets the value and never reads it. I keep the local's initial value so it is still definitely assigned if BeginTransaction throws before setting it. That way the later rollback check never acts on a transaction that was never opened.

Bare `Action` probably now resolves to more than one type, since a type with that name likely shows up in one of the Garnodex namespaces this file imports. Fully qualifying every use would spread noise through the file. A single alias, `using Action = System.Action;`, pins the delegate with one line. A test should check that a failing save rolls back when a transaction was opened and attempts no rollback when none was.